The design dialogs (Data Source, Format Border, Page Setup) each build their drop-down lists by hand, repeating the same setup code. This duplication makes the dialogs inconsistent. For example, only the adapter list starts with an item selected. Every such list should be created the same way.

Today each dialog creates a ComboBox, sets DropDownList style, fills it, sets its bounds, and adds it later through Controls.AddRange. The adapter list selects index 0. The line style and paper kind lists select nothing. I want one helper in DialogLayout_zm, alongside AddLabel, that builds the list, selects the first item, sizes it at the given left, top and width with a height of 21, and adds it to the form. It takes a non-generic IEnumerable, so both a string array and the Array from Enum.GetValues can be passed directly without casting.

Each caller then has to drop its list from its AddRange call, or the control would be added twice. This also changes the add order among controls, which needs a quick check of tab order. With the helper, the border and page dialogs now start on their first enum value. Their Border and PageSetting setters probably overwrite that, but this needs a look. An empty sequence would make selecting index 0 throw. None of the current callers pass one. A test should confirm that each list is present once, has its items, and starts with the first item selected.